The test helper for building a project through the engine wraps the MPPFile in its own object. Every test then has to reach through it with `.File`, `.View` and `.Lang` to pass the project to the code under test. It also reloads the English language file for every project and counts rows privately. Tests should work with a plain project file, and the language should load only once.

Today EngineProject is a sealed class. Its constructor loads English.xml, creates an MPPFile, makes the Gantt Chart view data active, and tracks `_rows` itself, starting at one when the project summary task is shown. AddTask inserts at `_rows++`. Callers hand `project.File` to the code they test. This Gantt screen test also uses `project.View.AllItems` and `project.Lang`. The wrapper only exists to hold this state. If AddTask asked the active view for its count of visible tasks instead of keeping a private counter, the wrapper would have no state left. I am making the helper static. It will have a lazily cached static Lang, a Create that returns a bare MPPFile with the Gantt Chart active, and a Create(start) overload. Add(file, name, duration) inserts at `view.GetVisibleTasks().Count`. AddResource will take the file as well.

In this test the calls become `EngineProject.Create()` and `EngineProject.Add`. The view comes from `project.ActiveViewData`. The Entry table takes `EngineProject.Lang`, and `GenerateViewModelPackage` receives the project directly. I need to check that the visible-task count already covers the summary-task row the old counter allowed for, so design and build still land in the first rows. The existing assertion on visibleItems being design then build pins that down. Every other test that uses the wrapper has to move to the same static calls.